In the SICREDI CNAB 240 remittance output, the batch header writes the company's agency code exactly as it is entered. If the agency is typed with punctuation, those characters land in the 5-column agency field and the value no longer matches what the file header produces. The batch header should emit the agency as digits only, zero-padded, so both headers carry the same agency and the bank accepts the file.

Right now the batch header passes myEmpresa_CC_Agencia_Codigo straight into Pegar_Texto_Largura_Fixa with 5 columns and '0' left padding. The existing comment says that, unlike the file header, the agency is not stripped to digits here. So an input containing punctuation keeps those characters, which take up part of the 5 columns and leave non-digits in a numeric field. The account number a few fields later already goes through Textos.Pegar_Numeros before its 12-column zero padding. Wrapping the agency the same way is the smallest fix, and it matches both the file header and the account handling. I could require callers to clean the value first instead, but formatted input clearly already reaches this point, so the builder should normalise it. Only the code is affected. The agency DV stays a separate 1-column field, so a DV typed inside the agency code is still a caller error, but it no longer comes with punctuation attached.

The same pattern is in the other SICREDI C240 header builders, the StringBuilder one and the concatenation one, so they get the same change. I also need to update the comment so it no longer describes the old behaviour. A test should feed a punctuated agency and check that the batch header's agency field is zero-padded digits identical to the file header's field. It should also check that a plain numeric agency produces the same output as it did before.